In the RL78G1F comparator/PGA configuration dialog, the interrupt edge settings of the two comparators get mixed up. Picking "both edges" or "falling" for comparator 0 produces comparator 1's edge tags. Picking "rising" for comparator 1 also emits a stray comparator 0 entry and a mislabeled value. As a result, the generated code can configure the wrong comparator's edge bits, or set one comparator's edge twice. Each comparator's edge choice should produce the tags for that comparator only. Comparator 0 should use its own bit values, and comparator 1 should use its own.

The edge radio buttons carry two kinds of data. One is a register-bits string, which is already correct: C0EDG/C0EPO for the comparator 0 buttons and C1EDG/C1EPO for comparator 1. The other is a tag string that the generator reads, and some of those tags are wrong. rdoBothEdges0 sets EdgeCondition1=_80_COMP1_BOTH_EDGES_INTERRUPT. rdoFalling0 sets EdgeCondition1 and EdgeDetected1 with COMP1 values (_00 and _40). Both are comparator 1 tags, so they look copied from the comparator 1 buttons and never retargeted. rdoRaising1 has a muddled tag. It sets EdgeCondition1 to a COMP0 constant, sets EdgeDetected0 to a COMP1 constant, and has spaces around some of the equals signs. The spaces are probably parsed inconsistently with the other tags.

The fix belongs in the tag strings themselves. The register-bits strings already encode the right bits, and nothing else in the dialog should need to be touched. The comparator 0 buttons should emit EdgeCondition0 and EdgeDetected0, using the COMP0 constants, which sit at bits 3/2. So both edges becomes _08_COMP0_BOTH_EDGES_INTERRUPT, and falling becomes _00_COMP0_ONE_EDGE_INTERRUPT plus _04_COMP0_FALLING_INTERRUPT. For rdoRaising1 I'll drop the stray comparator 0 key. I'll make it EdgeCondition1=_00_COMP1_ONE_EDGE_INTERRUPT,EdgeDetected1=_00_COMP1_RISING_INTERRUPT, without spaces, matching the format of the rest.

I still need to check the sibling buttons that this fix doesn't touch: the comparator 0 rising button and the comparator 1 falling and both-edges buttons. They should follow the same pattern, and the test will exercise rdoBothEdges1. The keys come out lowercased in the in-use tag collection. So the test should compare lowercase key names, and it should filter on keys starting with "edge".

The test should enable the module and both comparators, then pick edges in two combinations. The first is falling on comparator 0 with both edges on comparator 1. The second is both edges on comparator 0 with rising on comparator 1. Each time it should collect the in-use edge tags. The test needs to show three things: each comparator's keys carry its own index, the values use the correct COMP0/COMP1 constants, and no comparator 0 key leaks in from a comparator 1 selection, or the reverse.